The level setup code in GameLevelController is hard to read because of throwaway names. The warm-up explosion instance is called obj00. The cash bag prefab loaded for the enemy_7 pool is called temp. One nuke sprite assignment wraps the GUI reference in stray parentheses. The session-time analytics code also uses temp for a value that is really a count of seconds. These names should say what they hold, so later edits to pooling, warm-up and analytics are less error-prone. Behaviour must not change.

When cc.number_of_nukes_owned is above zero, the nuke sprite is set through an expression that wraps cc.GUIScriptRef.nuke_anim in parentheses for no reason. The warm-up step instantiates cc.unitScriptRef.explosionFab at the camera position, stores it in obj00, and destroys it after 0.01 seconds. CreateCashBagPool loads the enemy_7 prefab into a local called temp, then instantiates four copies at x = -200 under cc.pools. None of these names says what the object is, and the parentheses make a reader wonder whether a cast or precedence issue is hiding there.

This is a pure rename within local scope, so it carries little risk. I'll rename obj00 to explosion and temp to cashBagPrefab, update the Destroy and Instantiate calls that use them, and drop the parentheses. Each local is used only inside its own method, so no other call sites should need touching. I'm not extracting helpers or restructuring the warm-up sequence, because that would blur a change meant to be reviewable at a glance. The other partial of GameLevelController has the same problem in its quit analytics: temp holds Time.realtimeSinceStartup while it is rounded to 30 seconds and formatted. Renaming it to sessionSeconds there keeps the naming consistent across the class.

No test should see any difference. The pool length stays at 4 and the spawn position stays at -200. The destroy delay is still 0.01f. The analytics string keeps its (int) casts and format. A quick play-through should confirm that the warm-up explosion still appears briefly and that cash bags still spawn from the pool.